Several wrapper methods in ImportWrapper7 hide native failures. The DLL version read converts its output buffer to a string even when the native call fails. The TCLINC state query merges three native results in a way that can turn an error into success. Reading the flash error history keeps going after a failed entry and then reports 0. TC4CreateSASIrradianceAndTemperatureLookup passes the native error back to the caller only when the status is 0. Each method should report the first native failure it meets, and the SAS lookup should always pass back the native error, so callers can tell what went wrong.

Right now the version read calls S_DllReadVersionLowLevel, ignores the result and builds a managed string from the malloc'd buffer pc. If the native side fails, that buffer may never have been filled, and we still turn it into a string. In the TCLINC case the code merges the three results with `ret & ret1 & ret2`. A bitwise AND of status codes is wrong: one zero operand makes the whole result zero, and two different nonzero codes can also AND to zero. So a failure can come back as success. The error history loop overwrites ret on every native call, and the comment even says it returns 0 after the loop. The SAS lookup copies err to the caller's error only when status is 0, so on failure the caller sees a stale value just when it needs the real one.

The fix in each place is small. The version read returns the native result at once when it is nonzero and skips the string conversion. The TCLINC branch returns the first nonzero of ret, ret1 and ret2, in that order, so the earliest failing call wins and zero means all three passed. I prefer this to OR-ing the codes, because OR would mix different error values into a number none of the calls returned. The error history returns on the first failing first-entry or next-entry call and does not unmarshal that entry. The SAS lookup copies err to error whatever the status is.

There are edge cases on the early-return paths. Returning from inside the try in the version read and the history reader skips whatever comes after, so I need to check that pc and the errorHistory buffer are still freed in a finally block. If they are not, the early returns leak. When the history reader stops early, some entries in errorHistoryEntrys stay as they were, and callers should read them only on success. The comments above the history loop and the SAS lookup's summary have to change to match the new behaviour.

Tests should pin down a few cases. A failing version read returns its code and does not build a string. For the TCLINC merge, ret = 0 with ret1 = -1 now gives -1, and the first nonzero code takes priority over later ones. A failure on entry N of the history returns that code and does not give 0. The SAS lookup writes the native error to the caller even when the status is nonzero.